Some local variables in LinePath2D have names that hide or misstate their purpose. The counter in the closest-line search is called lineIndex2, which is easy to mix up with lineIndex. The result of FindSecondLargestPath is stored as biggestPath, which suggests the largest loop is kept when the second largest is chosen on purpose. Rename them so the names match what the code does. Behaviour must not change.

In the closest-line search, lineIndex holds the result and starts at -1. lineIndex2 counts position in Lines: it goes up for invalid lines, for zero-direction lines before the continue, and after each valid line has been checked. When a closer point is found, its value is copied into lineIndex. The "2" suffix says nothing and sits one character away from the result variable, which makes the two easy to confuse. I'll rename it to currentLineIndex. Every increment and the single assignment have to move together, because a missed increment would throw off the returned index by one.

In the loop-splitting branch, the comment already says the second largest loop is picked on purpose. The local named biggestPath says the opposite, and a reader could "fix" the call to take the largest loop. secondLargestPath matches both the call and the comment. I'm not changing which loop is chosen, and the null check still returns the clipped ret when there is at most one loop.

These are renames only, so existing tests of the closest-line index and the loop choice should pass unchanged. Worth pinning down are paths with leading zero-length or invalid lines, where the returned index must still count them.